Pressing the right arrow in the line-length form on a line that another saved line continues does not give the expected result. The edited line should reach a point one LineLength (set in the form) beyond the far end of the continuing line, in that line's direction. Today it stops at the continuing line's end instead. Users who extend a run of connected kerb lines need the new segment to land past the existing one, not on top of its endpoint. The fix needs a regression test.

Right now the tests cover only the simple case. The Grow helper first asserts that GetLineByLatLng at the line's end answers 204, meaning no line continues it. It then renders /CurrentLine/{id}/2, waits for the length form, types 50, clicks the chosen px-4 button and returns the arguments of the one and only leafletMap.EditLine call. In the component, when a continuing line is found, it runs CreateExtendedLineCalc on that line and calls EditLine twice. The first call uses result.first. The second call uses foundLine.EndLatitude/EndLongitude, so the final point sits on the other line's end rather than at result.second.

I want a test for the continued case, but Grow cannot serve it. Its 204 precondition would fail, and so would Assert.Single, because two EditLine calls are made. So I'm splitting out the render, type and click part into a separate method that both the old helper and the new test share. Grow keeps its precondition and single-call check. The new test reads the last invocation instead. Loosening Grow itself would weaken the existing tests' guarantee that no continuing line is involved.

The new test creates a line and a second line that starts exactly at the first one's end. It presses the right arrow and checks two things on the last EditLine call. The id must be the first line's id. The point must lie beyond the next line's end, in the direction running from its start to its end, which I check with AssertPointBeyond. The final point depends on the distance calculation, so the component's geodesic code probably needs a look as well.